The SOAP test class includes a test of the HTTP error-code constants and the day-first list date format. Those checks concern the HTTP side, not SOAP. They belong with the HTTP response tests so each test file covers one area and keeps only the imports it needs.

Right now the SOAP test class ends with ErrorCodesAndDayFirstDates. It asserts that HttpErrorCode.Success is 0 and OtpInvalid is -13. It also parses "03/04", "25/12/2024 08:30" and "2024-12-25" with HttpErrorCode.ListDateTimeFormat under the invariant culture. None of this touches SoapHandler. It is the only reason this file imports System.Globalization and DotnetLib.Constant. I want to move the test as-is into the HTTP test class, which already imports DotnetLib.Constant and tests HttpResponse.BuildAppResponse. There it needs only a System.Globalization import.

I'm moving it instead of splitting it into smaller tests. Its assertions should stay exactly as they are, so the date parsing is still pinned down. That covers the day-month default year, the format with a time, and the ISO form. With the test gone, both usings in the SOAP file are unused, so I drop them. The remaining SOAP tests still use only System.Net, System.Net.Sockets, DotnetLib.Soap, log4net and Xunit.